The tile map view's navigation controls sit flush against the top and bottom edges of the tile area. There they are covered or crowded by other interface elements, and the coordinate readout hides behind them too. The up/down buttons and the center-coordinate label need to be placed where players can actually see and press them.

Right now the OnGUI-style drawing puts the coordinate label at tileArea.x + 10 on the top edge. The "^" button is centered horizontally on that same top edge, and the "v" button sits at tileArea.yMax - 30, hugging the bottom. The tile area probably extends under other UI: some header strip covers its top and a bar overlaps its bottom. Controls anchored to the raw edges are therefore obscured. I'll push the "^" button down to tileArea.y + 160 and lift the "v" button to tileArea.yMax - 88. I'll also move the coordinate label to the right side, at tileArea.xMax - 140 with a 130 width and the same y + 160. That keeps it on the same row as the up button without overlapping it.

Shrinking tileArea itself would also shift the tile grid and the hit-testing, so I'd rather only move the overlays. The "<" and ">" buttons are vertically centered and don't need changing. The offsets are fixed pixels, so on a very short tileArea the up and down buttons could collide. That is worth checking by hand at the smallest supported resolution.